Callers refer to this message's three integer fields under names that differ from the ones it exposes (Biogid, Opcode, Param): for example TaskID, biographyId, mapType, type, operateType, nrc, result, answer, operateValue, Value. Those references don't compile against the current class. The message should accept those names so the existing callers build and read or write the same underlying fields.

Today the message exposes Biogid, Opcode and Param. Each setter goes through SetBiogId, SetOpcode or SetParam, which sets the backing field and probably the matching has-flag. Code elsewhere expects other names for the same fields, and sibling message classes are getting the same treatment. My plan is to add plain forwarding properties. TaskID, id, biographyId and mapType map to Biogid. Type, type, operateType and nrc map to Opcode. result, answer, operateValue, operateId and Value map to Param. Each getter returns the canonical property and each setter assigns through it, so the has-flag bookkeeping stays in one place and nothing bypasses the Set* methods.

Renaming the fields would break the existing users of Biogid, Opcode and Param, so forwarding is the cheaper choice. C# is case-sensitive, so Type and type can coexist as separate members. I still need to check that none of the new names collide with existing members or nested types in this class. I also need to confirm which callers rely on each alias.

A test should set each alias and check two things: the canonical property returns the value, and the matching Has* flag becomes true.